The repository loader's item and prefab setup is hard to read and review. Several dictionary resets are packed onto one line. Each item type is stored with a chained assignment that both writes into a typed dictionary and sets the generic item. The equipment-prefab lookup is a five-level nested conditional. These lines should read as plain, one-statement-per-line code that matches the style the rest of the project is moving to. Loading must keep filling the same dictionaries with the same items and equipment prefabs. Duplicate item ids in the data should show up as errors rather than being silently dropped.

Right now `LoadItems` clears ten dictionaries using three crowded lines of semicolon-separated calls. It then walks the `item` table ordered by `ord`. For tools, armor, shields, helmets, potions, bombs and materials it builds the model and runs `item = xDictionary[id] = new XModel(...)`. That one expression does two jobs: it stores the model in the typed dictionary through the indexer, and it assigns the same object to the base-typed `item`. `LoadPrefabs` has the same crowded clearing of nine dictionaries. For each item it picks an equipment dictionary with a chained ternary across weapon, tool, armor, shield and helmet, falling back to null.

None of this is wrong at runtime, but it is dense. The chained assignment hides a real semantic detail. The dictionary indexer overwrites silently, so if the `item` table ever held two rows with the same id, the later row would replace the earlier one in the typed dictionary and nothing would complain. Nearby code already uses `Add`, for example `fieldObjectDictionary.Add(item.itemId, prefab)` and `equip.Add(...)`, so the typed dictionaries are the odd ones out.

For each branch I'll create a local of the concrete type (`ToolModel tool`, `ArmorModel armor`, and so on), call `Add(id, local)` on the typed dictionary, and then assign `item = local`. That keeps the concrete type visible where it is built. It makes the store and the upcast two separate, readable steps. It also makes a duplicate id throw instead of vanishing. I think that change in behaviour is the right one for data loaded from our own database, but I need to confirm the current data has no duplicate ids before relying on it. The weapon branch above these and whatever adds `item` to `itemDictionary` further down probably deserve the same treatment. I'll check how they store entries so the method stays consistent.

For the equipment choice I'll start `equip` as null and use an if/else-if chain on `item.itemType`. A switch statement would also fit. The surrounding `LoadItems` code already uses if/else-if on `ItemType`, though, so matching that keeps the file uniform. Any other type, such as potion, bomb or material, still leaves `equip` null, and the existing `if (equip != null)` guard skips it exactly as before. The clearing lines simply become one call per line, with the same set of dictionaries in both methods.

The companion cleanup elsewhere follows the same spirit. Fully qualified `System.Collections.Generic` and `UnityEngine` names in the model types are replaced with usings. The crammed if/else in the play manager's save-data builder is expanded into braced blocks, with a `Tree` alias to keep `Zentabex.Tree` from clashing with Unity's type. `EndRun` now delegates to `GiveUpGame` instead of resetting time scale and loading the main scene itself. So I should keep this file's edits purely structural and leave any behaviour changes to those places.

For tests, the existing flow and fight tests already drive a full load through the title and play scenes, so they should exercise this path. A direct check worth having would load the repository and assert that a known tool, armor, potion and material id each resolve from their typed dictionary to the same instance found in the general item lookup. It would also assert that equipment prefabs exist only for the five equippable types. A second check could confirm that a duplicate id in the item data now fails loudly, if there is a convenient way to feed a test database.